DiagFileInterval breaks on machines whose culture uses a comma as the decimal separator. The config file stores "7.0", which may fail to parse, and values written back can come out as "7,5". The setting should read and write the same dot-separated text under every culture.

Right now the DiagFileInterval getter calls double.Parse on the raw config text, and the setter calls value.ToString(). Both use the current culture. Under de-DE or fr-FR, "7.0" is probably not read as seven, and writing 7.5 stores a comma. The file format should not depend on who reads it, so I pass CultureInfo.InvariantCulture to both the parse and the ToString. That is simpler than trying to detect the separator. I also update the existing comment so it states the invariant-dot rule instead of describing the bug.

The Double default check in ConfigUtility's property validation has the same flaw, because its TryParse also uses the current culture. It needs the invariant culture too, or the "7.0" default fails under fr-FR. For tests, I switch CurrentCulture to de-DE and check that the setting still reads 7.0. Then I write 7.5 and check that the file holds "7.5". I restore the culture and the value in a finally block. I also run ValidateProperties under fr-FR.